The hot-word search test checks only the title and weekly price of the resulting science card. It never checks that the daily price label is visible. A regression that hides the per-day price on search result cards would pass unnoticed. The test should catch that.

Today the test presses the hot-word button and waits for `kexueLayout` to hold exactly one child. It then checks the section header text. After that it calls `GetComponentInChildren<ResourceItem>()` twice, once for the title "凸透镜成像" and once for the weekly price "8币/周". Nothing asserts on `priceDayText`, so a card that renders with the daily price hidden still passes. I want the test to also require that the daily price label's GameObject is active.

I'll fetch the `ResourceItem` once into a local and run all three assertions on it. That avoids repeating the lookup and makes it clear they describe the same card. I'm checking `activeSelf` rather than `activeInHierarchy` because the question is whether the card itself turned the label on. I'm not asserting the daily price text, since I don't know its expected format here and that probably deserves its own check. The history-keyword assertion stays as it is.